In the Ybhs game config, a player whose experience is at or above the last level threshold gets no level or current-experience values back; the caller's old values stay. Such players should be shown the top entry's level, with experience counted from that threshold.

Today GetLevelAndExp loops over updateLevelExpNeed looking for the first entry whose Experience is above exp. It then assigns level and currectExp from the entry before it, reading level one entry lower from index 9 up, and breaks. If no entry's Experience is above exp, the loop ends without touching either ref parameter. That happens whenever exp equals or exceeds the last entry's Experience, so the caller keeps whatever it passed in, often a stale or default value. Capped players therefore show the wrong level.

I handle it inside the loop. When the current index is the last one and the break has not fired, I take the last entry's Level and compute currectExp as exp minus that entry's Experience. I could add a separate check after the loop, but the same last-index check is going into the MagicJoker and Jlhs config classes, so keeping the form identical is simpler. An empty list still leaves both values untouched.

The doc comment needs updating to describe the top case. Tests should cover exp exactly at the last threshold and above it, checking both the level and the remainder. They should also check that a mid-range exp still behaves as before.